When a user with Configure or All access has their SSH access disabled and the disabling fails, the failure gets lost: it is turned into a failure result that the caller ignores. The operation therefore looks successful. The error should still be logged, but it should also reach the caller.

When a permission's AccessModes include AccessType.Configure or AccessType.All, the code awaits DisableSshAccessAsync and discards whatever it returns. Inside that method, the OperationException thrown by SshConfigurator is caught. The catch logs an error message and a debug stack trace, then returns a DtoOperationResult built from ERR_MSG_FORBID_CONNECT_USER_SSH_ERROR. Because the caller never reads that result, the failure is lost, which the existing comment even admits. The options are to make the caller inspect the result, or to rethrow after logging. Rethrowing is simpler. It lets the exception propagate through the existing call path, and a bare throw keeps the stack trace.

The success path still returns DtoOperationResult.Completed(). The failure branch never returns a result any more, so the message format for that error is probably unused now and needs a look. I should also check whether anyone else calls DisableSshAccessAsync and relies on getting a failure result back. The comment at the call site has to be rewritten to match. A test should make SshConfigurator throw and check two things: the exception reaches the caller, and the error is still logged.